In the remote PD database transceiver, the `DataModelSizes` alias does not point at the shared sizes container. It points directly at the nested remote PD sizes group. As a result, a call such as `DataModelSizes.Name` reads like a global size when it is really the remote PD one. No other entity's sizes can be reached under that name from this file. I want each string length passed to the create and update commands to say plainly that it comes from the remote PD group, with no change to the values sent to the database.

Today the file declares a using alias named `DataModelSizes` that resolves to `ElvoTor.DataModel.Sizes.DataModelSizes.RemotePDs`. Every string parameter in the create path uses that alias to supply its length: `idExternal`, `name`, `marking`, `macAddress` and `hostname`. The update path does the same for `macAddress`. Because the alias already lands inside the remote PD group, those calls read as `DataModelSizes.Name` or `DataModelSizes.MACAddress`. Those names suggest generic model-wide sizes, when they are actually the remote PD column sizes.

This is a naming problem rather than a behaviour problem. The alias carries the name of the outer container but stands for one nested group inside it. Anyone reading the command-building code has to scroll up to the usings to learn which entity the lengths belong to. Anyone wanting a size from another group in this file would find that the alias name is already taken by something narrower. That would probably lead to a second, confusingly named alias.

I could keep the alias pointing at the nested group and rename it to something like a remote PD sizes alias. That would also remove the ambiguity. I prefer pointing `DataModelSizes` at the container itself and qualifying each use as `DataModelSizes.RemotePDs.X`. The name then means what it says, and every call site names its group explicitly. Other groups also become reachable through the same alias without further usings. Other transceivers probably reference sizes the same way, and I should check that so this file matches them. The alias approach also keeps the change small. The other usings, such as the `DatabaseManager` alias, stay as they are.

Every reference to the alias in the file has to move to the qualified form. The create command has five such references and the update command has the `macAddress` one. I should search the rest of the file, including the update path's other string parameters, for any remaining unqualified `DataModelSizes.` use. Any such use would now fail to compile, because those members live on the nested `RemotePDs` type, not on the container. So the compiler will catch a miss rather than let it slip through silently. The non-string parameters, such as the integer IDs, the byte `type` and `status`, the firmware version parts and `lastHeartbeat`, take no size argument and need no change.

One edge case is whether `ElvoTor.DataModel.Sizes.DataModelSizes` is a type with a nested `RemotePDs` type or something else. The original alias reached `RemotePDs` through it, so qualifying through the new alias resolves to the same members either way. The constants themselves are untouched. The lengths passed to `AddParameter` are therefore the same numbers as before, and the stored procedures see identical parameter definitions.

For testing, the main guarantee is that the file builds and that behaviour does not shift. A useful test builds the create and update commands for a sample remote PD. It then asserts that each string parameter's declared size equals the matching `DataModelSizes.RemotePDs` constant: `IDExternal`, `Name`, `Marking`, `MACAddress` and `Hostname`. That pins the mapping so a later edit cannot quietly swap in another group's size. Existing round-trip tests for creating and updating remote PDs should keep passing unchanged.